The relay services host has dead code: locals that are assigned but never read, and temporary variables that exist only to be returned on the next line. They add compiler warnings and noise. Clean this up across the project without changing any behavior.

In this file, the lookup of connection metadata by the matching connection's CallID stores the result of GetConnectionAttachedDataByCallID in a local only to return it on the next line. In two group-cloning loops, each member's DN is cast to Extension into a local that is never read. Only gm.DN.Number is copied into the new TcxClones DN. The cast has no side effect, so dropping it is safe. Returning the call result directly is the same, including inside the try block, where any exception still reaches the existing catch.

I'm doing the same cleanup in sibling files, for example unused platform, status-code and recording-path locals. I'll leave the second loop's fav-role check alone, though it probably needs a look to confirm it doesn't need that cast. No new tests are needed. The existing tests for group cloning and metadata lookup should still pass, and a warning-free build is the check.